Every security API record class stamps its own creation and update dates by hand, copying the same few lines each time. We want this audit-date handling to be uniform across all these classes. That way a new record type can't get it subtly wrong or drift from the others.

Today the app type permission class sets gxTpr_Apptypeprmcredate to DateTimeUtil.Now(context) in Defaults, next to the GUID default. In Rules it casts the record, restores the creation date from Stored() when mode is "UPD", and sets gxTpr_Apptypeprmupddate to now. Role, menu, operating system, subscription, repository country and the membership classes repeat this pattern almost word for word, each with its own typed property names. That is the real problem: the same logic is duplicated in a dozen places.

I'll move it into the base class as a single Stamps call that takes the creation and update attribute names, like Required already takes an attribute name. I'm not writing a typed helper per class. This leaves Defaults with only the GUID logic and removes the EldeRen.Utils import. The base helper probably needs to set the creation date on insert, keep the stored value on update and always refresh the update date. Tests should check both modes.